When a bundle's zip file is already in the install directory before the app starts, triggering the bundle download action for it ("7yRI2" with BUNDLE_NAME) does not finish cleanly. The action should report success and leave no application errors, so callers waiting on it are not left hanging or shown a failure.

In this scenario the bundle's zip sits in InstallDirectory before Start, holding exactly the bytes the server would serve. The download action "7yRI2" for that bundle then probably hits a path written only for a bundle that still needs fetching. It may take the already-installed state as unexpected, report an error, or finish without calling back. I still need to check how the bundle state is worked out at startup and how the performer handles a bundle that needs no download. Whatever the cause, the fix belongs in the action's completion logic. Callers should not have to guard against an installed bundle.

The test needs to pin down the outcome the caller sees. Using the Page fixture, I write the served zip into the install directory, start the app, and perform the action with both SuccessAction and ErrorAction recording the result. I then assert that the result is "success" and that page.App.Errors is empty, so the fix cannot pass by swallowing an exception into the error log.